Several quest-battle screens refer to dungeon mode, type and party-mode names, and to mission categories, that the Dungeon class does not define, so they fail to build. They need these names, and the value each one stores in "Dungeon.Type" must make Battle load the quest and party ids.

Today Dungeon only has MAP_TYPE and a small DEKIRUMON enum near its end. Callers probably use names like a battle mode, a coop type, a raid type and a request-battle party mode, then write the result to "Dungeon.Type". Battle reads that key back as MAP_TYPE, and only RAID makes it load the quest and party ids written with it. If I gave these names their own numbers, the build would pass, but those battles would start without their quest or party. So I am adding each as a one-member enum whose value is (int)MAP_TYPE.RAID, which keeps them tied to MAP_TYPE if its numbering ever moves. QuestCoopManager already writes MAP_TYPE.RAID directly, which fits this.

For missions I am adding a nested MISSION_TYPE with Beginner = 1, EXPERT = 2 and Boss = 3, matching MenusMissionManager's categories. A top-level MISSION_TYPE class with DAIRY, NORMAL and GENKI constants also exists. Inside Dungeon, the nested enum would hide that class, so callers that mean the constants class still need a look. A test should check that every alias casts to (int)MAP_TYPE.RAID and that the mission values are 1, 2 and 3.